The timeline media thumbnail request asks for almost nothing. Its options are two redundant "None" values plus NoCaching. Thumbnails should come back at high quality and for the exact frame, including media that is not local, so the timeline shows the right picture.

Right now the call to imagesource.GetImage combines ThumbnailRequestOptions.None twice with NoCaching. The repeated None adds nothing, so in practice the only request is to skip caching. The placeholders look like options that were never filled in. Other thumbnail callers in the project are getting the same cleanup, each with flags that fit its own use. For the timeline I want high quality, an exact frame and remote sources, so I pass hq, exact and remote. The lowercase casing of those member names is unclear, so I need to confirm they exist on ThumbnailRequestOptions with exactly that spelling. Dropping NoCaching is deliberate: repeated timeline thumbnails should be able to use the cache.

The result handling stays as it is. The bitmap is only used when cacheRequest.State is AllDataReceived, and otherwise callers get null. An exact, high-quality or remote request may finish less often on the first call, so more nulls are likely. Callers already have to cope with that, but I should check the timeline redraws once the data arrives. A test should pin down the exact flag combination passed to GetImage and confirm the null result when the request is still pending.